Several feeding-game customer scripts contain misspelled identifiers. The main example is the patience method spelled "Decreese" instead of "Decrease", along with similar typos in sibling client scripts. These names make searching and reading harder and look careless. They should be spelled correctly, with no change in behavior.

In ForestFeedingCustomer, the private method DecreesePatience clamps _patienceAmount after subtracting _deltaDecrementOfPatience scaled by Time.deltaTime and _multiplayerTime. It is called only from the STATE_WAITING_ORDER branch of the state switch, next to UpdatePatience. Because the method is private, renaming it to DecreasePatience touches just the declaration and that one call site. Nothing outside the class can reference it. Unity does not look up private methods by string unless something like Invoke or SendMessage names them, so I still want a quick search for the old string. The body stays exactly as it is.

The same misspelling shows up in the fair, animal and cafe client scripts, so I'm fixing it everywhere for consistency. Those files also rename decreseOff, _decreseStart, and a few other typos. decreseOff is public, so every caller of it needs updating too, and a full-project search should confirm nothing still uses the old names. No new test is needed. Compiling cleanly and seeing patience still drain while the customer waits is enough.